When an ally keeps re-sending the same gem buff, the status shown to the player is not refreshed, so it can vanish or count down while the buff is still held. A repeated, unchanged buff should keep the status alive for the new hold time, the same way a changed one does.

Right now, when a hold arrives under the same source-and-key string and its payload matches the stored one, the handler only pushes `h.Until` forward and returns early. That skips everything after the store, including the code that looks up the skill with `GemCatalog.Find(key)` and shows the status for buffs from other players. So repeats extend the hold but leave the status to expire on its own earlier timer. The aura path in the other file has the same gap. There I add the status refresh inside its early-return branch.

Here I would rather restructure than duplicate the status code. The unchanged branch still only extends `Until`, and the else branch decodes and sets `heldChanged`. Then both fall through to the shared status logic. The point of the short path stays intact: a repeat does no decode and flags no recompute. A test should send the same payload twice. It should check that the status duration follows the second `seconds` (clamped to 0–60), that `heldChanged` is not set by the repeat, and that holds from the local player still show no status.